A saved battle's time taken, derived from its replay ticks at the fixed step, is not checked against how long the battle's timer actually ran. The battle test should confirm the saved log's duration agrees with the director's elapsed time, so that stored battle durations can be trusted.

The battle test already checks a lot about the saved battle. It checks the defender, whether the attacker won, that a DeployTroop input is in the replay, and the battle id on the server's defences and on the profile's recent attacks. It says nothing about duration. The log's GetTimeTaken works from its tick count at the fixed step. If the harness's fixedDeltaTime differs from the project's 1/15 s, that figure drifts from director.TimeSinceStart, and nothing catches it. I am setting Time.fixedDeltaTime to 1f / 15f in the player's Program and in the StartTests setup, so the harness matches the project's time settings. This assertion pins that down.

An exact equality would be brittle. The director's timer and the tick count may start or stop a frame apart. So I assert that GetTimeTaken().TotalSeconds lies within one second either side of TimeSinceStart. A wrong step size would still fail on a long enough run, because the error grows with the run's length.